Saving an object through the encrypt-and-serialize path can fail without anyone noticing. Directory creation, merging and serialization errors are swallowed, so the caller assumes the data was written when it was not. Failures should reach the caller so a lost save can be detected and handled.

Right now EncryptAndSerializeCore wraps all of its work in a try with a catch (Exception) whose only action is to set obj to default(T). That assignment changes nothing for the caller, because obj is a by-value parameter. Every failure is therefore discarded, including the case the method's own comment warns about: a path with no Path.DirectorySeparatorChar makes LastIndexOf return -1, Substring throws, and the save just doesn't happen. The simplest fix is to rethrow with a bare throw. That keeps the original stack trace, and the finally block still runs for cleanup. I prefer this over returning a bool, which would change the signature and still let callers ignore the result.

The summary and the inline comment both describe swallowing, so they need rewording to say the exception propagates. Callers that depended on silence will now see exceptions, so the public wrappers probably need a review. A test should check that a bare file name produces an exception instead of a silent no-op, and that the finally block's cleanup still runs.